The spline's nearest-point lookup makes every caller pass the curve parameter by reference, as if the incoming value mattered, when callers only want it returned. The parkour path scripts and the old plane movement should use the lookup as a pure output, so its contract is clear.

Right now the path-following code declares t and ht, sets them to 0, and passes them with ref to spline.FindNearestPointTo. It does this once at the player's position and once at a point 7 units ahead along the velocity. t then feeds GetTangent, and ht is never read afterwards. The ref form suggests the lookup reads the starting value, perhaps as a search hint. Nothing here relies on that, so the parameter is effectively an output. I expect FindNearestPointTo to change to an out parameter, which means every caller must switch from ref to out or it will not compile. That includes ParkourPathBall and the call in PlayerMovementPlaneOld that also passes 100f as a third argument.

The out form documents the intent better than leaving ref and adding a comment. The existing initialisations to 0 become redundant but stay harmless. One thing needs a look first: PlayerMovementPlaneOld starts trackT at -1f. If the current lookup ever returns without writing the parameter, that -1 may be acting as a "not found" sentinel. With out, the method has to assign the parameter on every return path, so I need to confirm what it returns in that case. A test should check that the returned t gives back the returned point on the spline, and that the tangent taken at t matches the point.